On Mono, closing a report viewer window that was opened modally hangs the program: the window disposes itself during close, while its own modal loop is still running. Closing a report should return cleanly on every platform, and each report should still get a fresh window.

Right now the viewer's close handler resets G_Cry to a new G_CRY1, clears ReportObj, and then calls Me.Dispose() unconditionally. That is fine for a modeless window. When the form was shown with ShowDialog, though, the dispose happens inside the dialog's own message loop. Under Mono that loop then waits for a quit message that may never arrive, so the application freezes. The fix is to skip disposal in the handler when Modal is true, and to dispose once ShowDialog has returned instead.

I'm shadowing ShowDialog on this class so callers keep their existing call and still get the disposal. Since Load builds the report, reusing a closed window isn't an option. Callers that hold the base Form type would bypass a Shadows member, so their call sites still need a look. A test should open the viewer modally, close it, and check that the call returns and the form is disposed.